After claiming the league reward at season end, opening the leagues screen still shows last season's standings, with ALPHA listed in the global ranking. The new season should open on the player's gold league group with no rankings yet and a "No best players yet this season" message, so stale points do not carry over.

Today the test taps LeaguesButton after the reward is claimed and expects a GlobalRankingRow(Clone) whose labelRider reads "ALPHA". That pins down the wrong behaviour: once the season rolls over, the player's previous points should be gone. The player should stay in the gold league, and both the group ranking and the global ranking should start empty. The screen logic and the server-side season reset probably live in other files, and those need a look so that old points are cleared when the new season begins.

I will change the test to wait until GroupRankingPage/titleLabel reads "Gold league group". That proves the league is kept and the new page has loaded, rather than checking something that might still be mid-render. Then I will assert there are no GroupRankingRow(Clone) or GlobalRankingRow(Clone) items and that NoBestPlayersYet shows "No best players yet this season". Checking the title first matters, because checking for empty rows before the page loads would pass even if the page never loaded.